VDiagVariableLink has three problems. A cloned link shares its per-thread resolved-variable cache with its source, so resolving on one changes what the other reports. After deserialization the cache is null, which breaks later access. IsDiagVariableRef throws when no link is set and returns false for short-name links, although every such element refers to a diag variable. Clones should resolve on their own, deserialized instances should work, and IsDiagVariableRef should always answer true.

The copy constructor reuses iRhs.mpDiagVariable and only creates a new ThreadLocal when the source's is null. Because of that, the clone and its source share one per-thread slot. If I resolve a variable on the clone, the original sees that value on the same thread, and the other way round. A clone may have a different parent and so a different resolution context, which makes the shared cache wrong. The field is also marked NonSerialized and only constructors set it, so after deserialization it stays null until a constructor sets it.

The fix for the clone is to always allocate a fresh ThreadLocal instead of falling back to the source's. For deserialization, I add a method marked OnDeserialized that recreates an empty ThreadLocal. I prefer this to null checks at every use of mpDiagVariable because it covers all access paths in one place. I also update the field's doc comment so it describes the new behaviour. I should still check how the class is serialized. The OnDeserialized callback only runs under formatters that honour those attributes.

IsDiagVariableRef currently returns mpLink.IsOdxlink(). That throws when no link is set and returns false for short-name links. The element is a diag variable reference whatever kind of link it uses, so it should return true unconditionally, and I'll update the summary to match. Callers that used this method to tell link kinds apart probably need a look.

Tests should cover four things. A clone must resolve independently of its source on the same thread. A deserialized instance must resolve without a null reference. IsDiagVariableRef must return true with a short-name link and with no link at all.